LandMgr and the other managers call Destroy, Instantiate and similar Unity helpers without qualification, so they only compile while their base class exposes those helpers. The cleanup of the build preview object must keep working however the manager base class is defined.

In this part of LandMgr, two branches cancel an in-progress build preview. Each removes `makingObj` from the CollideMgr ignore list, sets its tag to "Untagged", calls a bare `Destroy(makingObj.gameObject)` and then `RefreshCollider()`. The first branch also sets `makingObj` to null. The bare `Destroy` only resolves through whatever `ManagerBase<LandMgr>` inherits, probably from `UnityEngine.Object`. That ties every manager to that inheritance and lets any same-named member shadow it. I will call the static `UnityEngine.Object.Destroy` explicitly. It is the same method the inherited name points to today, so runtime behaviour does not change.

I could add forwarding helpers on ManagerBase instead, but that keeps the coupling and hides what is called. The same qualification has to be applied across every LandMgr partial, GUIControlMgr and TutorialBase, covering Instantiate, DestroyImmediate, FindObjectOfType and FindObjectsOfType. The check is that the project builds, and that cancelling a preview still destroys the object and refreshes the colliders.